The advanced REM stimulus is loaded from the file configured as the AdvancedREMFirmware entry instead of the AdvancedREMStimulus entry. A separately configured stimulus file is ignored, so the wrong or missing stimulus is used. The stimulus should come from the file its own entry names.

Right now the loader resolves a path with FirmwareConfigLoader.GetFWDefFile, passing FirmwareConfigFileEntry.AdvancedREMFirmware, and loads that document to find the Stimulus element whose name attribute matches. The comment even records this as intended, and it says ValidateInput checks that both entries are non-null. That suggests the stimulus entry is meant to be used, so reading the firmware file is the bug. When the two entries point to different files, the lookup searches the firmware definition file. It then either finds no matching stimulus or finds a wrong one.

The fix is to pass AdvancedREMStimulus to GetFWDefFile and rewrite the comment to match. I don't fall back to the firmware file when the stimulus entry is empty, because ValidateInput already rejects a null entry. The null XmlResolver setting and the name-based filtering stay as they are. I should check whether any configuration relied on the stimulus living inside the firmware file and still points AdvancedREMStimulus elsewhere. A test should configure two different files and assert that the stimulus is read from the one named by AdvancedREMStimulus.